The circular progress bar's arc starts at the wrong place. Its start-point converter returns (stroke, radius / 2) rather than the top of the arc's circle. The arc should begin at the top centre, inset by half the stroke width, and be consistent with the arc-size and centre converters.

Today the multi-value converter reads values[0] as a stroke value, named strokeTreshold, and values[1] as the radius. It returns Point(stroke, radius / 2). For stroke 10 and radius 50 that gives (10, 25), a point that is not on the arc's circle at all. The arc-size converter already computes its radius as radius − stroke/2. So the arc's circle is centred at (radius, radius) with that radius, and its topmost point is (radius, stroke/2). That point is where the arc should start. I'll make the converter take radius first and stroke thickness second, and return Point(radius, strokeThickness / 2). I'll also update the doc comment's example to (50, 5).

Swapping the input order means the XAML multi-binding that feeds this converter has to list Radius before the stroke thickness. That binding probably needs a look and an edit. While I'm here I'll rename strokeTreshold to strokeThickness across the sibling converters, and the centre converter's singleValue to radius, so all three read alike. A test should pin down that (50, 10) gives (50, 5) and that a zero stroke gives (radius, 0).